The track editor script doesn't compile cleanly. It pulls in many namespaces it never uses, and some of those, such as FMODUnityResonance, Meltetor.Pool, Meltetor.Save and several VRacer.Gameplay and Netcode namespaces, don't resolve in the project. Its tabController field also points at a Meltetor.UI tab controller type that can't be found. The file needs to build with only the dependencies it actually uses.

This controller in the VRacer.TrackEditor namespace opens with a long block of using directives, including FMODUnityResonance, Meltetor.NetworkUtils, Meltetor.Pool, Meltetor.Save, Meltetor.Tools.Extensions and a run of VRacer.* namespaces (Challenge, ClickSaver, Editor, Gameplay and its Commands sub-namespaces, Effects, Netcode). When a namespace in a using directive doesn't exist, that alone is a compile error, and probably none of these are referenced in the body. I'll delete them and keep the ones the file still needs: DG.Tweening, FMODUnity, StateMachines, UI.Interface, Photon, the System ones, TMPro, UnityEngine, UnityEngine.UI, VRacer and the TrackEditor namespaces.

The tabController field is declared as Meltetor.UI.TabController. The tab controller appears to live under Livery, since other code is also moving toward the Livery namespace, so I'll retype the field as Livery.TabController rather than add a using that could clash. Before I commit to that, I still need to check that the Livery type exposes the members this file calls on tabController, and that any serialized references in scenes or prefabs still bind. A compile of the whole project is the test that matters here, and once it passes I'll open the editor panel to confirm the tabs still switch.